When the record correction list already holds the maximum number of rows (PjConsts.MaxIdktDataCount), a user on Mono who simply moves into the new row can still get a row added to the underlying data. On .NET, entering that row and typing is refused. Mono should behave the same way, so the data table never exceeds the limit. There also needs to be a test that drives the grid the way a user does, with keystrokes, not by calling editing methods directly.

The current test fills T_IDKT to MaxIdktDataCount. It sets dgv.CurrentCell on the new row and checks that BeginEdit(False) fails. That path goes through editing, so it passes. It misses the real problem: in our grid control's OnUserAddedRow, Mono calls AddNew as soon as the new row is entered, before any edit begins. The CellBeginEdit refusal that blocks the row on .NET therefore never gets a say. I plan to run the begin-edit check myself inside OnUserAddedRow. I'll build a DataGridViewCellCancelEventArgs for the current column and the new row's index, pass it to OnCellBeginEdit, and return without adding if it comes back cancelled. This applies only when s_NewRowEditingField is set and we are not in the grid's own adding (m_UserAddingRow). It has to come after the existing early return for positions the list already covers. Reusing the handler's own refusal keeps the limit logic in one place and avoids copying the count check into the control.

The test should press keys: Ctrl+Down to reach the new row, then "5" and Tab. It then asserts that the grid shows MaxIdktDataCount + 1 rows (the data rows plus the new row) and that T_IDKT stays at MaxIdktDataCount. SendKeys goes to the X window that has input focus, and Xvfb has no window manager to set it. So I'll call XSetInputFocus on the form's handle through libX11 and then focus dgvData. I'll also call PjData.Usr.UpdateIdkt() after filling the rows so the form loads the current data.